When the monitor detail screen builds its search filter, each column with a free-selection list has its selection worked out twice, once to check whether a list exists and again to get the values sent to the query. That is redundant work, and the two results could in principle differ. The filter should work the selection out once per column and give the same results as now.

Right now the loop over gPara基本 uses Select Case True. The first case tests fnc自由選択(i) IsNot Nothing, and when it matches, the body calls fnc自由選択(i) a second time to get the value bound to @F. So every column with a selection list evaluates the function twice. What fnc自由選択 does internally still needs a look, but it probably builds an Integer array from the current selection state. Calling it twice costs extra work and leaves room for the check and the bound value to come from different evaluations. I'll store the result once in a local Integer array, intSET, and use it for both the Nothing check and the parameter.

I'll replace the Select Case with a plain If/Else. The two BETWEEN branches differ only in whether they bind strFrom/strTo (column 31, the part number, which is a text range) or lngFrom/lngTo, so I'll merge them and pick the values with IIf(i = 31, …). IIf evaluates both arguments, but they are plain fields on the With block, so that is harmless. It returns Object, and AddWithValue already took the value as Object, so the runtime type Npgsql sees stays the same. A test should check three things: a selection-list column still produces "= ANY(@Fi)" with the array, column 31 still binds string bounds, and other range columns still bind Long bounds.